Cells whose source entity is exactly "Fringe Benefit - Disregard" get caught by the generic "benefit" name match and are assigned the employee benefits ID. They should instead reach the dedicated handling for that name further down, so those amounts map to the right entity.

The chain of checks on cell.SourceEntity starts with exact, case-sensitive Equals tests. Then come case-insensitive Contains tests for "benefit" and "financial". Because the branches are tested in order, any name containing "benefit" in any case takes EmployeeBenefitsID. That includes "Fringe Benefit - Disregard", so its own exact-match branch below never runs. The cause is purely the ordering plus the broad substring match.

I could move the exact branch above the Contains one. But excluding the one name inside the "benefit" condition keeps the existing branch layout and makes the exception explicit right where the broad rule lives. The exclusion is exact and case-sensitive, matching how the later branch presumably tests it. So a differently cased variant would still fall into the benefits branch. I also need to rewrite the comment that currently says the Contains branch shadows later names.

A test should check three things. "Fringe Benefit - Disregard" should get the entity from its own branch. Another benefit name should still get EmployeeBenefitsID. Unmatched names should leave entityID null.